The position helpers for RectTransform are inconsistent across coordinate systems. IgnoreAnchorsAndPivot measures the rect's lower-left corner from the parent's lower-left corner. AsChildOfCanvas and ScreenSpacePixels instead measure the rect's pivot, and AsChildOfCanvas measures it from the canvas's pivot rather than its corner. The same numbers therefore put an element in different places depending on the system chosen, and the normalized canvas values are hard to reason about. I want every system to measure from the lower-left corner of its reference. By default the point measured should be the rect's own lower-left corner, with an option to use its pivot instead. Setting then reading a position with the same arguments must still give back the value.

Right now GetPosition and SetPosition each switch over three unrelated routines. The IgnoreAnchorsAndPivot branch works in the parent's local space with localPosition plus rect.min, so it measures the corner but ignores any rotation or scale on the rect itself. The AsChildOfCanvas branch runs rt.position through the root canvas's InverseTransformPoint, which gives the pivot relative to the canvas's pivot. Dividing that by the canvas size is not a 0-to-1 range unless the canvas pivot sits at its corner. The screen branch reports the pivot as well. Its setter goes through ScreenPointToLocalPointInRectangle on the parent and writes localPosition, or writes world x and y directly when there is no parent. The three systems disagree on both the origin and the point being measured, and that is the real complaint.

I want one pipeline. First I find the measured point in world space with rt.TransformPoint. That point is rect.min for the corner, or the local origin when a new atPivot flag is set. For screen pixels I project it with WorldToScreenPoint(null, …). For the other systems I pick a reference rect: the parent for the IgnoreAnchorsAndPivot pair, or the outermost canvas for the AsChildOfCanvas pair. I bring the point into the reference's local space, subtract the reference's rect.min, and divide by its size when the system is normalized. SetPosition runs the same steps in reverse to get a world-space target. It then shifts rt.position by the x and y difference between that target and the currently measured point. Because the setter moves the rect by the same offset the getter reads, the two stay inverses without separate branch logic. It also works whatever the rect's pivot, anchors, scale or rotation are. I considered keeping the switch and patching each branch to use corners. That would leave three implementations to drift apart again, and the pivot and corner choice would have to be threaded through each one.

The canvas search changes a little. It no longer starts from rt.root. It starts from rt itself and keeps the outermost ancestor that has a Canvas and is a RectTransform. The pointless `as RectTransform ?? rt` fallback goes away. For the parent systems, a rect with no RectTransform parent falls back to itself. That is a degenerate case I should keep in mind rather than rely on. In the setter I carry the reference-space z of rt.position into the target, and I only apply the x and y delta, so the rect's depth is left alone.

The default for atPivot is false. This changes what AsChildOfCanvas and ScreenSpacePixels return for existing callers: they used to get the pivot, measured for AsChildOfCanvas from the canvas pivot, and now they get the corner, measured from the reference's corner. Every call site of GetPosition and SetPosition with those systems still needs a look. Some probably want atPivot: true, and any stored or hard-coded canvas-space values may need converting. The doc comment has to be rewritten to describe the single rule instead of three special cases.

The delta approach works in world x and y. For a screen-space overlay canvas that lines up with the canvas plane. On a rotated world-space canvas I should check that the round trip still holds, because a world-space offset is not the same as an offset in the canvas plane.

Tests should check the round trip: SetPosition followed by GetPosition returns the input for every system, with atPivot both true and false. Rects should use non-default anchors and pivots, a scaled parent, and a nested canvas. Other tests should pin the semantics. Normalized (0,0) and (1,1) should put the measured point on the reference's lower-left and upper-right corners. With atPivot set, the reading should exceed the corner reading by the pivot times the rect size in unscaled hierarchies. Reading AsChildOfCanvas for a direct child of the canvas should match IgnoreAnchorsAndPivot.